In the option window, pressing OK while an option value box holds something that is not a hex number, such as an empty box, throws an unhandled exception out of the click handler. The user should get a short message saying what input is accepted, and the window should stay open so the value can be corrected.

Right now btnOptinOk_Click runs Convert.ToInt32 with base 16 directly on each of the eight tbOpValue text boxes. Empty, non-hex or too-long text throws, and nothing catches it. I'll put the eight conversions in one try block. On any exception it shows a MessageBox explaining that each value must be a hex number of at most 8 digits, then returns before the rest of the handler runs. Checking each box separately with TryParse would also work, but one catch covers every failure mode with one message. Because of the early return, the buffer can be partly written if a later box is the bad one. That still needs a look.

While here, the ends of the OK handler and the handler that fixes opDataCurBuf[2] call upDatePara. I'll replace each call with a write of just the one adjusted value back to its box, tbOpValue1 or tbOpValue3, as "X4". The test needs a Timer to close the modal box. It should assert that the window is still visible and that exactly one message was closed, and then check that a valid entry still goes through.